The code that serializes configuration rows into XML escapes attribute values with its own private helper, separate from the project's shared XML escaping. The two can drift apart. Values written into `Value="…"` attributes should be escaped the same way as everywhere else in the framework.

When a row's column value is written as `Value="…"`, the code calls a private `EscapeXml`. That helper chains `Replace` calls, starting with `&` so the entities it produces are not escaped a second time, and then handles `<`, `>`, `"` and `'`. The project already has `Utility.Xml.ConvertSpecialXmlChar`, so this copy is duplicated logic. I'll call the shared utility at this one site and delete the private helper, which I expect has no other callers. I won't keep the helper as a wrapper around the utility. The comment saying values are XML escaped before concatenation stays accurate.

I still need to confirm that `ConvertSpecialXmlChar` covers the same set of characters. The value sits inside a double-quoted attribute, so `"` must be escaped at minimum. The utility also has to treat `&` correctly rather than escaping it twice. A test should feed a row value containing `&`, `<`, `>`, `"` and `'` through the serializer. It should check that the output parses as well-formed XML and that the attribute reads back as the original string, with no doubled `&amp;amp;`.